For the Home0577 poster, each listing should be posted with a fresh verification code, since a code used for the sale is not valid again for the rent. When the house form page gets no answer from the site, that listing should fail with the usual network-error message and the run should still finish, instead of stalling or failing unclearly.

Posting a sale and then a rent on Home0577 probably asks the captcha once and carries that code forward. The site treats a code as spent after one submit, so the second listing cannot go through on the old code. Each listing needs its own captcha request. The existing two-listing test should therefore expect three captcha answers, all "OK": one at login and one for each listing. That count pins down the new behaviour. I only add the assertion and a comment; the existing status checks stay as they are.

A second gap is the form page, "/house/create.html?hasEstate=1". When it gets no answer, the listing should stop with "请确认网络连接是否正确，并且检查服务是否打开" and the run should still be Finished. The poster's fetch path probably needs a look to make sure a null body reaches that failure path rather than going on to parse. Other posters get matching failure tests for their submit, delete and upload steps. One poster's delete now checks for "删除成功" rather than always returning true.